The `DeviceSource` type lives in a one-letter namespace `n`. That is unclear, and it forces callers to write `global::n.DeviceSource` or `n.DeviceSource`, or to import `n`. It should sit in the same namespace as the upgrade code that uses it, so references read plainly as `DeviceSource`.

Right now `DeviceSource` is declared in namespace `n`. The file that declares it imports `SeldaLor.UpgradeV30.SeldaLor.UpgradeV15` to reach its neighbours. In this file, `ImportDevices` takes a `global::n.DeviceSource` parameter, and `ImportFromStream` builds one with `new global::n.DeviceSource(null, null)` inside a `using` block. In other files, the upgrade code reaches the static `n.DeviceSource.DataIo` for `CreateEmi`, `GetReadEmiStream`, `ReleaseStream` and `GetEmiSet`. One file also carries a `using n;`.

I will move the declaration into `SeldaLor.UpgradeV30.SeldaLor.UpgradeV15` and drop its now-redundant self-import. Every qualified reference then collapses to plain `DeviceSource`. In this file that only resolves if `Topology` already imports that namespace or is nested where it can see it, so I still need to check the using directives here. I could keep `n` and add usings everywhere, but the name carries no meaning and the `global::` prefixes suggest lookup was already awkward. Only names change, so behaviour stays the same. The build compiling cleanly, with no ambiguity against another `DeviceSource`, is the real check. Any remaining `n.` references elsewhere also need a search.